In UIViewport, the local that holds the clip rect's size is named `Vector`, which is just its type name. The orthographic size calculation also has a redundant float cast. Both make the viewport code harder to read than it should be. I'd like these cleaned up to match the naming tidy-up going on in the other UI scripts. Behaviour must stay exactly the same.

The viewport logic reads the `sizeDelta` of RectClip's RectTransform into a local called `Vector`. That name shadows nothing useful and says nothing about what the value is. It then builds the left-top and right-bottom corners from half of its x and y, assuming a centred pivot. Those corners go through `TransformPoint` and `WorldToScreenPoint`. Renaming the local to `clipSize` makes the corner expressions read as what they are. The change is purely local, so nothing outside this block needs updating. Later, `size` is computed as `fullSize * ((float)fullRect.height)`. `fullRect` is probably a Rect, since it is compared with and assigned to `mCam.rect`, so `height` would already be a float and the cast adds nothing.

I'm keeping this as a rename and a cast removal, not restructuring the method. The same kind of cleanup is happening in UIButton and UGUIBoxCollider, and mixing in logic changes would blur the review. Resulting values must be identical. A quick check should pin down that the camera rect and orthographic size for a given RectClip are unchanged. For example, size 5 with height 0.5 should still give 2.5.